The countdown display can show impossible readings such as "00:60" or "01:60" when the remaining time is just under a whole minute, for example around 119.7 s. The minutes and seconds should always agree, so 119.7 s shows "02:00" and exactly one minute shows "01:00".

Right now the minutes come from truncating the timer, `(int) timer / 60`, while the seconds come from `timer % 60` formatted with "f0", which rounds. Because one part truncates and the other rounds, a value like 119.7 gives a minute count of 1 and a seconds value of 59.7, which prints as "60". The same happens at any boundary between 59.5 and 60 seconds into a minute. The `< 9.5f` leading-zero check also works on the unrounded remainder, so it can pick the wrong branch near these edges too.

The simplest consistent fix is to round the timer to whole seconds once, with `Mathf.Round(timer)`. Then the minutes, the seconds and the leading-zero test all use that same value. I'll use it in both branches and update the comment to match. The test should run the clock from 69.3 s down through roughly 60 s and check that the display reads "01:00", not "00:60".